When an action in the Security API controller hits an unexpected error, the response sent back to the caller contains the full exception text, including type names and stack trace. Callers should get a fixed, generic error message instead, with the same response shape as today.

Three catch blocks in this controller pass ex.ToString() straight into the response. One returns a Json object with type "error", message "exception" and the exception text as messageDetail. The other two branch on IsRESTRequest: REST calls go through ResolveApiResponse("error", "exception", ...), and the rest get Json of the raw string. In every case the client receives internal detail it has no use for. I'll swap the exception text for the constant "An unexpected error occurred." and keep the type and message fields and the IsRESTRequest split as they are, so clients that key off "error" and "exception" behave the same.

The catch variable ex then goes unused. Unless something else records it, the exception is lost, so I still need to check whether a logger is available here. Any other catch blocks in the file that echo ex should get the same treatment. A test should force an exception on both the REST and non-REST paths and assert the body holds the generic text and no exception type name or stack trace.